The rate methods on CacheStats are cluttered with explicit double casts that add nothing, which makes the formulas harder to read and review. I'd like them tidied so the arithmetic is easy to follow. Every result must stay exactly the same, including NaN when there are no lookups or writes.

HitRatio-style code in CacheStats and MissRate wrap both the numerator sum and the denominator sum in explicit (double) casts, even though each expression already multiplies by the literal 100.0. In C#, that multiplication promotes the integer sum to double. The division then has a double on the left, so the integer denominator is promoted too. The casts are therefore redundant noise.

The one subtle point is where the integer arithmetic happens. In both the old and new forms, the sums (HitCount + PromotedCount, LookupCount + WriteCount, and the subtraction of EvictionCount) are computed in the integer type before any conversion. So overflow behaviour doesn't change. I keep the operand order so the 100.0 multiplication still comes before the division; otherwise an integer division could sneak in. With zero lookups and writes the expression is 0.0 divided by a promoted 0, which still yields NaN.

I'm not touching what the formulas compute, only how they're written. A test should pin the documented example (30 hits, 10 promotions, 80 lookups, 20 writes give 40), the NaN result for empty stats, and one MissRate value.